The progress dialog's setup code is hard to follow and easy to break. Its progress bar is configured through a string of calls with short, unclear names, and the same name is reused for colour, label style, value and padding, told apart only by argument type. Nobody can tell what each call sets. The background worker also builds its thread culture from a looked-up name instead of saying plainly which culture it means. The dialog should look and behave exactly as it does now, with code a maintainer can read.

Today the form's setup configures ProgressBar1 through calls named een, eeo, eep and eeq. een alone is called with a Color, a BarLabelStyle, an int (75) and a byte (0), and the compiler picks among them only by argument type. The order of calls hints at their meaning: border colour, two gradient colours and a label colour, then value, maximum and minimum, then padding, step count and border width. That only works if the (byte) casts stay in place. Dropping one would silently route a padding value into SetValue-style behaviour with no compiler error. The update path in the else branch has the same problem, because it calls een(newValue) to move the bar.

I'm giving the bar control descriptive setters: SetBorderColor, SetBarStartColor, SetBarEndColor, SetLabelColor, SetLabelStyle, SetValue, SetMaximum, SetMinimum, SetBarPadding, SetStepCount and SetBorderWidth. I'm keeping them as methods instead of turning them into properties, so the existing call shape and order carry over one for one. The player comparison panel's designer code uses the same control and needs the same renaming.

Order matters less than it looks. The value is set to 75 before the maximum and minimum, but the control stores the value without clamping and only clamps to the range when it paints, so the sequence is harmless. A step count of 1 draws a solid bar, and a border width of 0 draws no border, which matches what this dialog asks for. The (BarLabelStyle)2 cast resolves to Text, so the label shows the control's Text. I'll leave the cast as it is to keep the behaviour unchanged.

For culture, BackgroundWorker1_DoWork currently constructs a new CultureInfo from a string table entry for both CurrentUICulture and CurrentCulture. I'll assign CultureInfo.InvariantCulture directly so the intent is visible. Program's post-shutdown culture lines get the same treatment. A test should check that the worker thread's cultures equal InvariantCulture. It should also check that the bar's painted fill fraction matches the value within the minimum and maximum, including values outside the range and a range of zero or less.